On the level-complete screen, players who unlock every ramp never get achievements 4 to 7. Their thresholds ask for more ramps than the game ever counts, so they cannot be earned. Tapping Store logs the same analytics event as Play, which makes the store funnel impossible to read. The lucky and double reward buttons look up the cleared level's cash from the unlock count. When that count doesn't advance, for example on the last ramp or on a replay of an earlier ramp, they pay another level's reward. Achievements, analytics and rewards should all match what the player actually did.

In NewLcManager, CheckAch reads TotalRampsUnlocked on every completion. It unlocks achievement 4 above 10, 5 above 12, 6 above 14, and 7 at 16 or more. As I understand the progression, that count stops at 10 once every ramp is open. If so, none of those four conditions can ever hold, and the last four achievements are dead. I still want to confirm the ceiling where ShowFinalLc advances the count before I rely on it.

Given a cap of 10, there is no intermediate value left to stage achievements 4 to 7 across. The fix is for all four to fire at 10 or more. I considered lowering them to separate numbers below 10. That would clash with the earlier achievements, which already cover the lower counts, and would change what those achievements mean. Tying 4 to 7 to "every ramp unlocked" is the only reachable meaning left. CheckAch's doc comment should also say the count is capped, so nobody later "fixes" the thresholds back up. Repeated unlock calls for achievements already earned are already expected, so firing four at once on every later completion is fine.

ButtonActions for "Store" activates storeObj but sends the design event "LC:Play". That looks like a copy from the Play branch. It should send "LC:Store", so store opens stop inflating the play numbers.

LuckyReward and DoubleReward index completeCash with TotalRampsUnlocked minus 2. The doc comment justifies this by saying ShowFinalLc has already advanced the count. That only holds when the player clears the newest ramp and a further ramp exists. At the cap the count stays at 10, so this pays completeCash[8] for clearing ramp 10. On a replay of an older ramp it pays the second-newest ramp's reward instead of the one played. The level actually cleared is SelectedRamp, so its cash is completeCash at SelectedRamp minus 1. That index doesn't depend on whether the count moved.

There is one ordering catch in LuckyReward. It overwrites SelectedRamp with TotalRampsUnlocked just before loading GamePlay. The cash lookup and the toast both have to read SelectedRamp before that assignment, and they do if I keep the existing statement order. DoubleReward has no such reassignment. Both doc comments need rewriting, because the "must be at least 2" constraint goes away. The new assumption is that SelectedRamp is 1-based and at least 1 here. I believe that holds whenever this screen appears, but I haven't verified it.

For tests, the level-end case that drives "levelClearNoThanks" should assert that achievement 7 is present exactly when the unlock count ends at 10. That pins both the reachable threshold and the firing of the top achievement. A reward test should clear ramp 10 at the cap and expect completeCash[9], not [8]. Another should replay an earlier ramp with a higher unlock count and check it pays that ramp's cash. If the harness can observe design events, a Store click should produce "LC:Store".